When foreign-key validation data is requested for a row range that only partly overlaps a cached interval, the cached data is copied and filed under the whole requested range. If the cached interval ends before the requested range does, rows past its end are treated as belonging to it and never get their own data. Each row should be validated against the data for the interval it actually falls in. Repeated requests for the same range should also keep returning the same cached copy.

GetForeignValidationFieldData first tries an exact lookup of rowNums in _mdForeignValidationDataMap. If that misses, it scans the map. When an entry's key starts before rowNums.valueMin or ends after rowNums.valueMax, it takes that entry's data and sets split. The split branch then copies queryData and stores the copy under a new key equal to rowNums. That is fine when the cached interval reaches past rowNums.valueMax. When the interval ends inside the requested range, though, the copy silently claims rows the interval never covered.

I want to clip the key to the part the interval really covers. That means tracking splitMax as the smaller of rowNums.valueMax and the matched key's valueMax, and storing the copy under (rowNums.valueMin, splitMax). Because that key no longer equals rowNums, the exact lookup at the top will miss on a repeat call for the same range. So before copying I check whether the clipped key already holds a copy and reuse it. This keeps one shared instance per range instead of overwriting it each time.

Rows from splitMax + 1 to rowNums.valueMax still need data. Recursing on that remainder reuses the existing lookup and split logic rather than duplicating it. The recursive call clears whatever list it is given, so it must fill a fresh list that I then append, not foreignValuesList itself. The recursion ends because each step starts past the previous splitMax. That holds only if the matched interval actually overlaps the request, which the scan's filtering probably ensures, but I should confirm it.

A test should cache data for rows 1–10 and request 5–20. It should get the copy for 5–10 followed by data for 11–20, and a second request for 5–20 should return the same copy instance.